The training detail panel works, but its code is hard to follow. Local variables carry placeholder names like `value`, `value2`, `gObject`, `num`, `num2`, `gameObject` and `goWrapper2`, so a reader can't tell the close, stop and finish buttons apart, or the new level from the old one, or the hero model from the monster model. Some arithmetic on the training time also has casts that add nothing. The names should describe what each variable holds and the arithmetic should read plainly, with no change to how the panel behaves. Sibling panels get the same cleanup.

In `Init`, the panel fetches three buttons into locals called `value`, `value2` and `gObject`. `value` is the close button, wired to `Close` and set as `control.backBtn`. `value2` and `gObject` are the stop and finish buttons, and both are wired to `FinshBtn`. Only the quick and stop buttons go into the TV button list, which is laid out as two columns. With names this generic you have to trace every `GetChild` string to see which button is which. I'll rename them `closeBtn`, `stopBtn` and `finishBtn`, and update the `AddTvBtnG` calls that use them.

The end-of-training path has the same problem with `num` and `num2`. `num` is the level reached from elapsed time, and `num2` saves the hero's level before `UpToLvHeroSave` runs, so `TrainHeroPanel.Refresh` can show the jump. I'll call them `lv` and `oldLv`. `lv` is also the name the other `GetHeroLvByTime` call sites in this class already use. The statement that first sets `lv` to `herosave.lv` and then overwrites it is redundant, but it is harmless, and I'm keeping this pass to renames and casts.

In the refresh method that builds the models, `gameObject`, `gameObject2`, `goWrapper` and `goWrapper2` become `heroObj`, `monsterObj`, `heroWrapper` and `monsterWrapper`. A local named `gameObject` also reads like the component's own `gameObject` member, which is probably confusing whatever the base type is. The order of the steps must not change. The `hp` node has to be re-parented under the skeleton, and each wrapper has to be set on its graph, before `Destroy` is called on the prefab root. Otherwise the wrapped skeleton or the hp bar would be destroyed too.

The casts are the part where behaviour could actually shift, so I've checked each one. `trainneedtime` is assigned from `GetHeroUpdateTime` with an explicit `(float)`. Its use in `AddMinutes` takes a double, and the `float` local that TrainPanel gets from the same call also goes through a `(float)` cast. In `trainneedtime - timeSpan.TotalMinutes`, `TotalMinutes` is a double, so the float is promoted to double either way and the `(double)` cast does nothing. The outer `(float)` stays, because `GetHeroLvByTime` receives a float. In the slider percentage, the denominator `(float)trainneedtime * 60` is float arithmetic on a float field with or without the cast. The numerator keeps its `(double)` widening and `(float)` narrowing, so the result is unchanged. The comment's example still holds: a 60-minute train with 900 seconds left gives 75.

I'm not introducing helpers or constants, such as a shared function for "elapsed minutes" even though the expression repeats three times. Extracting it would move logic around and widen what needs reviewing. For a readability pass, renaming in place is the smallest change that is clearly equivalent. The same approach goes to the sibling panels: `closeBtn` in TrainPanel and TeamPanel, `heroanim`/`herowarp` in the send panels, and `btnlist` in LevelDetailPanel. All of them are local-only changes and need no changes to callers.

There is no new behaviour to test, so the checks should confirm nothing moved. Close, stop, finish and quick must still trigger the same handlers, and TV navigation must still cover quick and stop in two columns. A given `targettraintime` must produce the same level, slider value and `GetTrainPrice` as before, including the expired case where `TotalSeconds <= 0`. Ending a training early must still raise the hero to the earned level and refresh with the old level, or show the notice when no level was gained. Both spine models, and the monster's hp node, must still render after the prefab roots are destroyed.